When a user clicks a grid column header to sort, the paged grid ignores the chosen direction. It also does not reload its data for the new sort. Clicking a column should requery from the first page, ordered by that column in the requested direction, including descending.

The paged query builds its ORDER BY from CheckedOrderBy(this.OrderBy). When that returns nothing, it falls back to F_CustOrder, then to the primary-key list with its trailing separator trimmed and ';' turned into ',', and then to the first field. A non-empty sortBy is used as is, with no direction, so the query always sorts ascending. The grid's SortChange handler also only reloads tab rights. It never passes the sort expression to the data object and never requeries, so clicking a header does nothing visible.

I'll append " DESC" to sortBy only when OrderByDirection is Descending. That leaves the fallback branches untouched, since they come from configuration and already carry any direction they need. In the handler I reset CurrentPage to 0 and copy ARxSortExpression and ARxSortDirection onto the object. Then I call LoadGridTable and doInitializeGrid. One thing to check is that CheckedOrderBy never returns an expression that already ends in a direction, or " DESC" would be doubled. A test should confirm that a descending header click puts "<column> DESC" into the formatted query, and that an ascending click adds no suffix.